When one call processes several email files, every message writes its text and HTML bodies to the fixed names body.txt and body.html in the same per-call folder. Each message overwrites the one before it, so all rows end up pointing at the last message's bodies. Separately, a status code that Execute sets gets replaced by the per-file code, often 0, which hides a real failure. Each message's bodies should stay separate, and Execute's own status code should be preserved.

Right now, when either body output is requested, the function makes one GUID folder under the temp data path for the call and passes that same bodyDirectory to GetEmailDetails for every file. The comment says why that is a problem: each message writes body.txt and body.html under fixed names, so every message after the first overwrites the one before it. I want each file to get its own subfolder. I'll create a fresh GUID subdirectory inside bodyDirectory at the call site with Directory.CreateDirectory and pass its FullName. When bodyDirectory is null, I keep passing null. I'm leaving GetEmailDetails unchanged because it already takes a directory. I'm not switching to unique file names, because the fixed names are probably what the returned paths and callers expect. Files that don't exist never call GetEmailDetails, so they leave no empty folder.

The second problem is at the end. errorCode is set to localErrorCode with no condition, so a nonzero code from Execute gets replaced by 0 whenever no file failed. I'll use the per-file code only when errorCode is still 0, and I'll update the comment to match. Tests should cover three things: two messages with different bodies must produce two distinct body paths with the right content; an Execute-level error must survive; and a missing file must still set its own code when Execute set none.